The DAL code still creates and passes around `AldeRia.ldclasslibrary` instances. The helper methods it relies on, such as `getExchangemaster` and `getslipbook`, are expected to be reached through `Ldcommon.ldclasslibrary`, which much of the DAL already uses. Every DAL class that touches the library should use that one type consistently. That way the project no longer depends on the separate AldeRia reference, and the call sites stay uniform.

In this file, three spots build an `AldeRia.ldclasslibrary`. The first is `loComm` in the upload path, next to the `OptionHistory` call. The second is `loCommon` in the Oracle exception handler, which sits before `WriteToErrorLog`. The third is `loldclasslibrary` in the NSE list routine. Other DAL classes already hold `Ldcommon.ldclasslibrary` fields next to the AldeRia ones, for example `ObjGDclass` and `lcl`. So the codebase already mixes the two types for the same kind of work.

I want a straight type swap at each construction site, keeping the variable names. Renaming locals like `AldeRiaLibrary` or `objAldeRia` would only add noise. I won't add a wrapper or factory, because the rest of the DAL calls `new Ldcommon.ldclasslibrary()` directly and I want to match that. One edge case matters: a method signature in another file takes an `AldeRia.ldclasslibrary loAldeRia` parameter. That parameter has to change too, and every caller must pass the new type, or the build breaks. I still need to check that every member called on these instances exists on `Ldcommon.ldclasslibrary` with the same signature. That includes `getExchangemaster`, `getslipbook`, and whatever `loComm` uses in the upload routine. Then I can drop the AldeRia project reference once nothing else uses it. For testing, a build with the AldeRia reference removed should compile. It is also worth a smoke test that the exchange-master and slipbook lookups still return the same data.